Uploads through the storage app's proxied handlers fail. The handlers try to hand the session token and the x-glad-size and x-glad-original-size values on by writing into the request's headers, and in ASP.NET those headers cannot be written this way. The error responses also carry bare status reasons such as "Bad Request" with no code in front. Proxied PUT uploads and form POST uploads should go through, and the uploaded size should be counted against the user's quota.

Right now, once the handler has the cookie or form token, it assigns to context.Request.Headers["x-glad-token"], and later to x-glad-size and x-glad-original-size, taking them from the form fields or from contentLength in the basic_upload case. StorageUploadHelper reads those headers back in CreateDirectUploadSession and OnFileUploaded. Request headers are probably read-only in this pipeline, so these writes break the upload. Instead I'll put the same values in context.Items under the same names. Items lives for the length of the request and is meant for handing data between components. In the helper, I'll read Items first and fall back to Request.Headers when Items has nothing, because clients that really send x-glad-size as a header still need to work. The other upload handler writes x-glad-size the same way and needs the same fix. Other readers of these header names still need a look.

While I'm editing, the Status strings ought to be full status lines, "400 Bad Request" and "401 Unauthorized", so they agree with StatusCode. Tests should cover a proxied PUT with x-glad-altpath, which should return 200, list the file, and report Used equal to the byte count. A multipart POST should also return 200 and raise ChangeVer, with Used counting the posted body.